Several spots in the instrument data-download code carry bare bug-tracker markers such as "// FB14497", "//FB14497", "// FB21299" and "// FB20450". They sit next to resets of circularMiddleRecEndParsed and inside the site/subsite branch. They explain nothing to a reader and point at tracker entries that are only useful with outside context. Clear them out so the code reads cleanly, with no change in behaviour.

The record-request path and both record-list request paths reset stateData.circularMiddleRecEndParsed to false before sending. Each reset has a comment that is only a ticket number. In the site-assignment block, the branch that creates a PQSite from currentRecordEntryInfo.Destination ends with a lone "// FB21299". The else branch, which builds a PQSubSite, wraps it in a new PQSite and sets ActualSubSiteUsed, has its first three statements bracketed by two "// FB20450" markers, one sharing a line with the opening brace. None of these markers says why the code is there. I could swap each one for a real explanatory comment, but a ticket number gives me no reliable wording to write. The nearby "Reset before sending" comment already explains the reset in the record-request path. So I am deleting the markers outright and leaving every statement untouched.

The only care needed is in the else branch. There I delete just the trailing comment on the brace line and keep the brace, so the block structure stays the same. Nothing else has to change. I am not adding tests, because behaviour is unchanged. A successful build and the existing download tests passing are the check that no code line was disturbed.